The dynamic setup UI's text field and drop-down accept more per-element attributes than we want to support. The text field takes "length" and "width", and the drop-down takes "editable". Narrow the text field to "readonly" plus the common attributes, and the drop-down to the common attributes only, so there is less to maintain.

Today UIString.SetAttributes passes every attribute to the base class, then switches on the name. It sets ReadOnly for "readonly", MaxLength for "length" and Width for "width". The last two go through Int32.Parse, so a non-numeric value throws. UIChoice keeps an m_bEditable flag from "editable" and hands it to the DropDown constructor in Show. I want UIString to keep only the "readonly" branch. A single if is clearer than a switch with one case. UIChoice should lose its SetAttributes override and the flag entirely, not keep a flag it never uses. Both class summaries need to match.

The DropDown constructor must drop its editable parameter, so DropDown and any other callers need updating. Layout definitions that still set these attributes need a look. After this they only reach base.SetAttributes, and I should check that the base ignores names it doesn't know. A test should pin down that "readonly" true and false still toggle ReadOnly. It should also show that "length" and "width" no longer change MaxLength or Width and no longer throw on odd values.